The login handler reaches shared services and definitions through short names (GameMsgProvider, PoolObserver, Minigames, Minigame) that depend on whatever imports or aliases the file carries. These names are ambiguous and fragile across the codebase. Every reference should name its full path through the Pool root or the Drarorel namespace, so it always resolves to the intended member and behaviour stays exactly as it is.

On an owner login, ProcessEvent does three things. It calls GameMsgProvider.UpdateDailyChallenge, requests minigames from a service, and fires OwnerLoggedInEvent through PoolObserver. HandleMinigamesObtained then calls Minigames.Reset and adds each Minigame from the result. All of these short names resolve only through the imports in scope. PoolObserver is a different spelling from the Observer used elsewhere, and a bare Minigame or Minigames could collide with other types once namespaces shift. I want each reference to state where it lives. That means Pool.Service.Platform.GameMsgProvider, Pool.Observer, Pool.Defs.Minigames, and Drarorel.Multiplayer.Content.Minigame for the lambda parameter, which matches the type already spelled out in the callback signature. Other files get the same treatment: Observer, Model, Settings, Controller and Loc all become Pool-qualified.

A file-level alias is another option, and it suits types that appear many times, as in the shot-result interpreter. Here Minigame occurs once, so inline qualification is simpler. Runtime behaviour must not change. The order of reset-then-add still prevents duplicate entries, and the event arguments are untouched. A test should check that the project builds, that login still triggers the daily-challenge update and OwnerLoggedInEvent, and that a second minigame response replaces the list rather than appending to it.